On the keyboard, Escape currently behaves exactly like Return. It confirms the focused item when it should back out. Escape should act as the cancel or back action, separate from the confirm action, so keyboard players can leave menus without accidentally selecting something.

In the keyboard device profile, both button mappings point at InputControlType.Action1: the "Confirm" mapping sourced from Return, and the "Cancel" mapping sourced from Escape. A comment above the mappings records this deliberately, saying both keys act as the same confirm action. The handle "Cancel" and its comment ("Cancel: escape button") say otherwise, so the target is the mistake. The fix is to point Escape at Action2, which is probably the back action on gamepads too, and to drop the stale comment. I don't want to add a new handle or key-specific code in the menus. Keeping the profile as the only place that maps keys means menus just read Action1 and Action2.

I still need to check that the menu and game code treat Action2 as back or cancel. Nothing else should be bound to Action2 in a way that would now fire on Escape. A test should drive the menus through a session. It should check that Return still plays the selected level, and that Escape leaves a menu without starting a level.